Loading or saving the game options leaves the file handle open if BinaryFormatter throws partway through, for example on a corrupt save file. A leaked handle can block the later delete-and-move of the temp file and lock the save file. Streams should always be closed, even on failure.

Right now GameOption opens a FileStream, calls bf.Deserialize or bf.Serialize, and only then calls file.Close(). If the formatter throws on a truncated or corrupted file, or on a serialization error, Close() is never reached and the handle stays open until finalization. On save this is worse, because the code next runs File.Delete and File.Move on the temp file and the real save, and an open handle on the temp file can make those fail.

Wrapping each stream in a using block disposes it on every path, normal or exceptional. That is simpler than a try/finally and keeps the body to one statement. The same open, serialize, close pattern appears in SocialManager, PlayerInfo and GameMediator, so I'm converting those in the same way. A test should feed a corrupt options file, catch the exception, and check that the file can then be reopened or deleted.